Tests should behave like a real fresh start rather than quietly resetting game state by hand. Dark mode and sound should come from saved preferences at startup. Opening info while settings is open should close settings. Reloading a level should reset its blocks and hint button.

Today the test base resets several statics to fresh-process values after loading prefs: it forces `LevelPrefs.darkMode` to false and zeroes `Block.Order` and `Hint.hintButtonIsShown`. That hides bugs where state carries over between scenes. The dark-mode test sets `LevelPrefs.darkMode` directly instead of saving "Dark" and loading it. Sound's choices are static and start on, but `Sound.Awake` currently re-reads "Sound" and "Music" from PlayerPrefs on every scene. The settings code should instead apply the saved choice once at start, with Awake only muting music from the static.

I'll stop faking those statics in the base. Apart from TouchControl.ballReleased, it will only put Sound back to its starting state, on, through a small reflection helper, because the fields are private. In the sound test I'll call that helper before `Load(0)` so it looks like a new start, and `LoadSettings` has to apply the saved off. The dark test will set the pref and call `LevelPrefs.Load()`, so `Load` needs to read "Dark". A level test that relies on the saved sound volume must now visit the menu first.

The tests should pin several things down. Calling `Menu.Info` while settings is open plays "SettingsClose". After loading scene 3 again, `Block` is enabled. The hint button shows after 10.1 seconds on a fresh level. The block and hint fixes probably live in files I still need to check.